The logging utility in Okey.Business.util refers to its own Level enum through fully qualified global::Okey.Business.util.Log.Level paths. It does this in the level field and in every debug/info/warn/error check. This makes a small class hard to read. It is part of a wider readability cleanup. The logging behaviour and the default DEBUG threshold must stay exactly as they are.

Inside the Log class, the static level field is declared as Log.Level and initialised with a fully qualified global:: path. Each of debug, info, warn and error compares its own enum member against level with CompareTo(level) >= 0, and each spells out the full global::Okey.Business.util.Log.Level path. Level is a nested enum of this class, so the simple name Level already resolves to it from inside the class. The global:: form adds nothing, and neither does the Log. qualifier. I'll use the bare Level everywhere instead. The alternative of a using alias at the top would only hide the noise elsewhere.

Semantics must not shift. The comparison direction, the >= 0 threshold and the "DEBUG : ", "INFO  : " and similar prefixes all stay as they are, and the default stays Level.DEBUG. One risk is that something else named Level could be in scope and shadow the nested enum. The nested type should win inside the class, but it is worth a compile check. Callers probably use Log.Level from outside, and that stays valid. A quick test should confirm that with level set to WARN, debug and info log nothing while warn and error still do.